The creature book page shows the photo damage bonus rows as "+0%" even when a creature has full photo points, where "+10%" and "+5%" are expected. Players cannot see the bonus they have earned. The book should show the real percentages.

In the creature book drawing code, the rows for i == 1 and i == 2 compute the bonus as Graph.Easing(0, 10, GetPhotoPointMax(), photoPoint_, 0) / 100, and the same with 5. Easing already returns a value between 0 and 10 (or 0 and 5), so dividing by 100 turns every value into 0. The comment says the value is "divided by 100 for display", which is probably a leftover from a scale the code no longer uses. The fix is to drop the division and correct the comment so it says the bonus grows to 10%. When photoPoint_ is 0 the code still shows "--", and that path stays the same.

For the test, I will extend the existing test that opens the book from the list. It will set photoPoint_ to GetPhotoPointMax() and assert that the frame contains the strings "+10%" and "+5%". The finally block has to reset photoPoint_ to 0 so other tests keep a clean state.